The server-side services namespace now lives under the Brarovo root, and the V10Preview1 API no longer builds. Its entity lookup methods (TryGetOrderById, TryGetCityById, TryGetCafeSessionById and the rest) name server types by a path that starts at CashServer.Services.Data, and that path no longer resolves. Plugins depend on these lookups. The API should compile against the renamed server namespace again. Each method must behave exactly as before: the same store, the same projection, the same tracing, and the same result for a missing id.

Every method in this file has the same shape. It traces the start, then calls ServiceFactory.Instance.ServerEntities, FrontEntities or CommonEntities with TryGet<T>(id), where T is a server interface such as IModifierSchema, IBaseOrderEntity, IStreetEntity or ICafeSession. It then passes the result to a new Data.Projector's CreateFrom, traces the end and returns the projection. TryGetDeliveryOrderById is slightly different: it also passes default(Maybe<ICustomerEntity>) so that no customer entity is projected. All of these type arguments are written as CashServer.Services.Data.Something, which is a partially qualified name.

The problem is how C# looks up such a name. The compiler searches for a leading CashServer identifier through the enclosing namespaces IxteMex.Api.V10Preview1, IxteMex.Api and IxteMex, then at global level. The server namespace now sits under Brarovo, so that search finds nothing, and every one of these references stops compiling. A using directive for Brarovo would not help. Such a directive imports the types in a namespace, not its nested namespaces, so CashServer.Services.Data would still not resolve. A file-level alias mapping CashServer to Brarovo.CashServer would work. However, it would hide the rename, it would have to be repeated in every affected file, and it would read as if the old namespace still existed. I will write the full Brarovo.CashServer.Services.Data path at each use instead. That is explicit, easy to search for, and matches what the sibling files need. In one sibling file, ServiceFactory itself is referenced through the services namespace, so that file gets the same treatment.

This is a pure naming change. No store selection changes: ServerEntities, FrontEntities and CommonEntities stay on the methods that use them now. The trace messages and the fresh Projector per call also stay as they are. Sub-namespaces must be kept exactly: Orders for IBaseOrderEntity, Deliveries for IDeliveryOrderEntity, Kitchen for IKitchenOrder, ProductStocks for IProductStocksContainer and Survey for ISurveyItem. One slip there would pick the wrong type or fail to compile. The Maybe<ICustomerEntity> argument in the delivery order lookup also needs the new prefix. If it were missed, that line alone would break, or it would bind a different overload of CreateFrom.

Some things still need a look. This file uses ServiceFactory unqualified, so a using directive at the top probably imports the services namespace. I need to confirm that it already points at Brarovo.CashServer.Services, or the Instance calls will fail even with the type arguments fixed. I should also check that no namespace named Brarovo exists under IxteMex that would shadow the new prefix. If one does, a global:: qualifier would be needed.

Beyond this file, the same rename touches the sibling lookup files: the point of sale, order type and product lookups, and the delivery cancel cause, reserve and region lookups. It also touches the event projection helpers, whose EntityChangedEventArgs parameter types are qualified the same way. Other files in the project very likely reference the old path too, so I will search the whole project for the old CashServer.Services prefix rather than trusting a partial list.

For tests, the build itself is the first check. Behaviourally, a lookup for an existing id should still return the projected API object. A lookup for a missing id should still return whatever the projector yields for a missing record, because callers such as GetDeliveryCancelCauseById and GetReserveById depend on that null to raise EntityNotFoundException. A test per store would also pin down that orders, reserves and cafe sessions are still read from FrontEntities, and that streets and clients are read from CommonEntities.